MediaTag objects can be written out through the standard .NET serialization mechanism, but they cannot be read back. Deserializing a saved tag fails because the class has no way to rebuild itself from the stored data. Saved tags, including their related tags, need to round-trip so that users can load what they saved.

MediaTag probably implements ISerializable through a GetObjectData that writes its values under key constants such as TagIdKey, MediaPathKey, StartTagKey and EndTagKey. The ISerializable contract also needs a constructor taking SerializationInfo and StreamingContext. The class lacks one, so the formatter cannot build an instance. I am adding that constructor. It chains to the parameterless constructor first so that any defaults it sets still apply, and then overwrites them from the stored values. This includes TagId, which that constructor otherwise fills with a fresh Guid. I read the time points back as strings through StartTagSerialized and EndTagSerialized instead of the typed properties. That keeps parsing in one place, matching how I expect GetObjectData to write them, though I still need to check that. MediaCreationDate is nullable, so I read it as DateTime?.

RelatedMediaTags is a nested collection of MediaTag. The formatter may hand back its elements before they are fully populated, so the constructor should only store the reference. I also need to confirm that every key read here is actually written. A missing key would make GetValue throw. A test should serialize a tag with all fields set, including a null creation date and a related tag, deserialize it, and compare each property, especially that TagId is preserved.